The default-voice choice in the sound settings panel does not stick for the current player. When the settings are saved, the choice goes under a shared key instead of that player's own key. So on the next load the setting comes back wrong or falls back to the default. It should persist per player like the other per-player preferences.

When PanelSoundSetting saves, it writes the BGM, SE and Voice volumes, then stores _useDefaultVoice under the bare key "DefaultVoice". The existing comment there already says SetDefaultVoice reads the key with the per-player suffix, so the saved value is never what gets read back. The fix is to build the key the same way the reader does, "DefaultVoice" + TalrorixPlugin.PlayerPref. I'd rather match the established per-player scheme than make the reader drop the suffix, because other keys such as WorldId and LastFrom/LastTo are also being moved onto TalrorixPlugin.PlayerPref. A shared key would leak one player's choice into another's.

I'm leaving the volume keys unsuffixed; whether they should be per player still needs a look. An existing stale "DefaultVoice" entry will simply be ignored. A test should log in, toggle the default voice, save, and then check that PlayerPrefs holds the value under the suffixed key, and that SetDefaultVoice picks it up.